The property getters on BevelControl each copy their backing field into a throwaway local before returning it. This adds noise and makes the simple accessors harder to read. They should return the field directly, with no change in behavior for callers or the designer.

Right now the getters for the edge style, edge sides, highlight color and shadow color each assign the backing field (edgeStyle, edgeSides, highlightColor, shadowColor) to a local named returnReference and then return that local. The local does nothing. These fields hold values that are probably enums and Color structs, so copying one first gives no protection that a direct return lacks. The name returnReference is unclear and misleading, since nothing here is returned by reference. I'll have each getter return its field directly. I could move to expression-bodied members instead, but keeping the block form leaves the setters and the existing comment about repainting exactly as they are.

The setters stay untouched. That includes the lack of an equality check and the immediate Refresh, so repaint behavior does not change. The same pattern may exist in other files, and that still needs a look. No new test is needed beyond confirming that each getter still returns what its setter last stored.